Cenario sets its maxSorteio default of 2 in an explicit constructor, which Unity advises against for MonoBehaviour components. The default should come from the field itself, with the same value and behaviour. Produto sets its preco default the same way and should be tidied alongside.

Today Cenario, a MonoBehaviour, has a public parameterless constructor whose only job is to set maxSorteio to 2. Unity creates components itself and may run constructors at times the script does not expect, such as during serialization or in the editor, so constructors on MonoBehaviours are discouraged. A field initializer gives the same default of 2 with no constructor, and it is the usual Unity idiom. Serialized values on existing scenes or prefabs still override the default just as before, so runtime behaviour does not change. Moving the setup into Awake would also work, but it would run after deserialization and overwrite values set in the inspector, which is wrong here.

Produto follows the same pattern. Its constructor only sets preco to an empty string, so I am folding that into the field too. While I am in both files, I am merging the variables that are declared and then assigned right after into single initialized declarations: sorteio in Cenario and result in GetCodigoDeLoja. A check should confirm three things: a freshly added Cenario reports maxSorteio 2, a new Produto has an empty preco, and GetCodigoDeLoja still returns codigo except on Google Play and OUYA.